Deleting a project or a section from the tree does not work properly. The project's sections, their sub-sections and their tasks are left behind, or the delete is blocked by foreign keys. Task links that point at those tasks also get in the way. When a project or section is deleted, everything under it should go with it in one save. The generated database script and the model should agree that project→section and section→task deletes cascade. A test should guard this.

Today the project delete handler calls DeleteObject on the project entity and then SaveChanges. The section handler does the same with section.m_section. Neither touches the children. The test asserts every relationship's alter-table statement against a pattern that ends right at the closing parenthesis and semicolon, so an "on delete cascade" suffix would not match. I plan to let the model and database cascade project→section and section→task. I'll make the test pattern accept an optional " on delete cascade". I'll also assert the exact constraint text for FK_tbl_Sections_tbl_Project and FK_tbl_Task_tbl_Sections. Then I'll attach a project, a section and a task by key, delete the project and check that the task's EntityState becomes Deleted. That pins the context-side cascade through two levels, which I probably need to set in the model as well.

Not everything can cascade in the database. The section self-reference (tbl_Sections1 / S_FK_Parent_ID) cannot cascade. A cascade into tbl_TaskParents from the predecessor side would open a second path. So in the window I'll add a recursive helper. It deletes sub-sections first, then the tbl_TaskPredChilds links of each task in the section, then the section itself. Both handlers will use it, and for a project I'll feed it only the top-level sections (S_FK_Parent_ID == null), so nested ones are handled through recursion and not twice. Collections are copied with ToList before deleting, since DeleteObject changes them while I iterate.